On the leave-reason (motivo de afastamento) registration screen, the user can search for and pick a SEFIP code, but saving the reason, whether new or edited, stores only its description. The chosen SEFIP is never recorded, so it is gone when the record is reopened. There is also no way to take a SEFIP off a reason once one is picked. The SEFIP choice should be saved with the reason, including "none", and the user should be able to clear it, so that the leave reason carries the correct SEFIP link.

Today the save routine builds one of two statements, depending on whether txtCodigoPrincipal holds a value. With a value it runs an UPDATE of `motivo_afastamento` by id. Without one it runs an INSERT, which first checks that the typed code is free. Both statements set `descricao` (the INSERT also sets `id`), escaping backslashes and quotes by hand, and run through classMySQL.Executar. The SEFIP search button fills txtIdSefip, txtSefip and txtCodigoSefip, but none of those values reach the database. LocalizarSefip reads the sefip id back from `codigo_sefip` when loading, so the saved row has to hold that column.

I will add `codigo_sefip` to both statements and pass it as a parameter, @p0, through classMySQL.ExecutarParametros, rather than concatenating it into the string the way descricao is built. The value is the sefip row's id, taken as Val(txtIdSefip.Text). That gives a clean number, and it also covers the case where nothing is picked: Val of an empty box is 0, which stands for "no SEFIP". I am leaving the descricao handling and the free-code check as they are. One thing needs a look: whether dropping Executar's extra arguments (True, True, 0) loses any behaviour the rest of the save flow relies on.

To let the user remove a SEFIP, a clear button beside the search will empty all three sefip boxes, so the next save writes 0. A test should open FrmCadastroMotivo, pick a SEFIP through the search window, save, and confirm the `motivo_afastamento` row holds that sefip id. It should then clear the SEFIP, save again through the update path, and confirm the column is 0.